When the host boots, it runs a bare scene context with no installers. None of the game's systems (warehouses, items, players, statistics, buildings) are available. Nothing initialises the controllers, and nothing fills the warehouses after login. The game data is also installed only in the "TestGameData" scene, not for the whole project. The host should boot into the full game scene with the game data available project-wide, and fill the warehouses once the player is logged in. The host should also offer "TestItem", "TestBuilding" and "TestExpirablePartialList" entries, so those systems can be exercised the same way.

At present `Boot()` builds the project context, then the task manager with authentication, login and the push-token request. It then creates a plain `SceneContext` on a new GameObject and runs it. No scene installers are attached, so nothing beyond the project's kernel, server and user bindings can be resolved in the boot scene. The game data installer, `DIGameDataInstaller`, is only added to the scene for "TestGameData". Anything else that injects `IGameStaticModel` or the "localplayer" `IGameDynamicModel` has no source for them. The item and building systems now inject both, and `BuildingSystem` also needs the server clock, the call factory and the message bus.

I want the game data in `Project()`, next to the kernel, server and user installers. Every scene then sees the same models, and boot and the tests share them. "TestGameData" then runs a plain `Scene()`. Keeping the installer in both places would bind the same contracts twice, which is probably a conflict or at least confusing.

Boot, "TestItem" and "TestBuilding" all need the same scene: warehouses, items, players, statistics and the game's own bindings. I'll put that in one private `GameScene()` helper rather than repeat the installer list three times. The game's own bindings are the pooled-by-type controller, the character factory and `BuildingSystem`, which go into a new `GameInstaller`. That installer binds `PooledByTypeController` from an instance field, so the field must be set before the context runs. `Scene(...)` returns the context and callers call `Run()` afterwards, so the helper can fetch the `GameInstaller` component and assign a fresh `PooledByTypeController` on its own GameObject first. I'd rather not bind the controller with a plain `AsSingle()`. It is a MonoBehaviour, so it needs a GameObject to live on.

In `Boot()` I add two tasks: one that initialises the controllers and one that initialises the warehouses. The warehouse task depends on login, because filling warehouses reads the local player's dynamic data, which only exists once the session is up. The controller task has no dependency, so it starts right away. Whether it truly needs no player data is something I still want to check. `StartTasks()` stays after the scene runs, so the tasks are injected before any of them starts. Sign-in is still added first, so it still hears the login. I also add a "TestExpirablePartialList" entry using its own test installer, alongside the item and building entries.

A test should boot the host and check three things. The scene resolves `BuildingSystem`, the item system and the warehouses. `GameInstaller`'s controller is not null. The warehouses hold the player's buildings only after login completes. "TestGameData" should still run with the data now coming from the project context. "TestItem" and "TestBuilding" should run against the game scene without missing bindings.